The evaluation-input right navi decides which data-center form page to open (codes 502 to 510) from the sub-page code that the current page registers. The pages and the navi do not agree on what that code means. Each page fills it from a different enumeration, and the navi compares it against yet another one. As a result, a page can land on the wrong branch or on none at all, and the wrong form page opens. One shared set of sub-page identifiers is needed, used by both the pages and the navi, so that each evaluation area maps reliably to its form page.

Right now the navi has a switch on `this._uctlRightNavi.subPageCode`. It compares that value against members of `HYOKA_SUB_PAGE_CD`: SGKG, TDG, GKKD, SGJK, TBKD, KD, SGSK, SKTT and CSTM. Each match picks a `dataCenterFormPageCode` from 502 through 510, and then an inner switch on `value` chooses the form. The pages that set `subPageCode` use other enums. The learning-evaluation page uses `FIRST_PAGE_CD.ZentaiHyoka`, the custom-type list uses `SubPageNumber.HyokaCustomTypeItiran`, and the moral-education page uses `TsuchihyoNaviMenuCode.HyokaDoutokuJido`. The only link between them is the integer each one casts to. I can't be sure any of those integers match the `HYOKA_SUB_PAGE_CD` values, so the routing works only by coincidence.

The fix is to give every evaluation area one identifier from a single `SUB_PAGE_CODE` enumeration. I'll use names that describe the area: HYOKA_GAKUSYU, HYOKA_DOUTOKU, HYOKA_GAIKOKUGO, HYOKA_SOGO_GAKUSYU, HYOKA_TOKUBETU, HYOKA_KODO, HYOKA_SOGO_SYOKEN, HYOKA_SYUKKETU and HYOKA_CUSTOM. Each page will write its own member, and the navi will read the same members. I considered translating between the old enums inside the navi, but that keeps three numbering schemes alive and the bug would come back. A single shared enum turns a mismatch into something a reader can spot at once.

Inside the navi's sub-page switch, only the case labels change. Each area keeps its existing form page code and its inner mapping on `value`, in the same order. That includes the two special areas the comments point out. Attendance (509) maps only two values, with 1 as the list page and 2 as the per-student page. Custom (510) maps only values 1 and 2. Those comments stay as they are. The common-event switch also has a case that closes the soft-key window and calls `_switchPage(value)`. It is keyed on `RIGHTNAVI_COMMON_EVENT_TYPE.QUATETO_SUB_PAGE`, and I'm moving it to `RIGHTNAVI_COMMON_EVENT_TYPE.INPUT_TYPE` so it matches how the sender raises that event. I still need to check that the sender really uses that member. The `InfoDPD` alias for `InformationalMessageDisplayUnit` is unused here, so I'll drop it.

Other files have to change along with this. Every page that sets `subPageCode` must switch to the matching `SUB_PAGE_CODE` member. That covers at least HyokaDoutokuJido and the custom-type list, plus the learning-evaluation page, which currently starts with `FIRST_PAGE_CD.ZentaiHyoka`. While I'm in those pages I'll align the other constants they pass: cache mode `CACHE_MODE_TYPE.TSUCHIHYO`, `BLCLSID` members named after the logic classes, `BUNREI_USE_TYPE`, `SETTEI_PAGE_CD.CUSTOM_TYPE`, `TEST_OTHER_TYPE.NORMAL`, `AUTO_HYOTEI_TYPE.NORMAL`, and title items based on `LEFTNAVI_TYPE`. I'll also remove the usings that are no longer needed. The remaining pages, such as foreign language, integrated study, special activities, behaviour and overall remarks, probably need the same edit. I'll search for every assignment to `subPageCode` to find them.

One edge case matters. If a page sets a code with no case in the navi, `dataCenterFormPageCode` stays 0. I should check what the code after the switch does with 0. The numeric values of the new enum members don't matter to the navi itself. They only need to be unique, so that two areas can't collide.

A test should construct each evaluation page with a right navi, then check that `subPageCode` equals the expected `SUB_PAGE_CODE` member. It should then run the navi's routing for each area and confirm the form page code is right, from 502 for learning up to 510 for custom. For attendance it should confirm that value 1 leads to the list page and value 2 to the per-student page. For custom it should confirm that values 1 and 2 are still the only ones mapped.